CopyFrom on the NSECOM FAO additional-data class leaves the week, month and previous-day statistics behind. Fields such as m_nWeekTotalTradedQty, m_nWeekHighPrice, the month high and low, and the previous WAP, settlement price and trade count keep whatever the target held before. A copy made this way is therefore stale or mixed, with fields from two different instruments or snapshots, and downstream consumers show wrong weekly and monthly figures. CopyFrom should produce a full copy of these fields too, and its documentation should stop warning that they are skipped.

At present CopyFrom block-copies the symbol and commodity-spec byte buffers into the existing arrays. It then assigns a set of scalar fields: m_nPrevOpenInterest, the 52-week high and low, m_nPrevHighPrice and the others that follow. The summary comment says plainly that the week, month and WAP fields are not copied and keep their old values. So the gap is known and written down, not an accident hidden somewhere. Still, a method called CopyFrom that quietly drops part of the state will trip up any caller that reuses a pooled or cached instance. That caller gets last snapshot's weekly totals next to this snapshot's 52-week range.

The fix is to assign the missing fields one by one. These are m_nPrevWAP, m_nPrevSettlementPrice, m_nPrevNoOfTrades, m_nWeekTotalTradedQty, m_nWeekTotalTradeValue, m_nWeekClosePrice, m_nWeekHighPrice, m_nWeekLowPrice, m_nMonthHighPrice and m_nMonthLowPrice. I'll put them right after m_nPrevOpenInterest, among the other previous-day and period fields. I could instead reset these fields to defaults and make callers fill them in. That would keep the odd partial-copy contract and still leave room for mistakes, so a plain field copy is the better choice. These look like value-type scalars, so simple assignment gives a true deep copy and needs no allocation. The buffer rules stay as they are: the source still needs buffers at least as large as the ones this constructor makes, or BlockCopy throws. I'll keep that warning in the comment and replace the sentence about skipped fields with one saying they are now copied.

I should check whether any caller relied on the old behaviour. For example, some caller might copy a fresh record over an instance and expect its accumulated weekly values to survive. That would be a deliberate merge, and it now needs an explicit save and restore. That check still needs to happen before I'm done. I also want to confirm that no other field of the class is still missing from CopyFrom, so the claim in the comment holds.

A test should fill a source with distinct non-default values in every field. It should copy that source into a target that already holds different values, then assert that every week, month and previous-day field matches the source. It should also check that the earlier fields and buffers still copy correctly.